Converting a dynamic block to a static block can fail partway through. The routine then logs an error, but it can still report success to its caller. Callers need a failed conversion to come back as a failure, so they do not go on as if the new static block existed.

Two routines convert a dynamic block to a static one and build the result in a transaction. They catch any exception and log "Fehler bei Konvertierung dynamischem Block zu statischem Block" with the NewBlockName through MessageAdd2. Neither Catch touches outbool, the value they report back. If outbool is set to True earlier in the Try block, before the step that throws, the caller is told the conversion worked even though it was aborted. The fix is to set outbool to False inside each Catch, before the message is logged. I prefer this to rearranging where outbool gets set in the Try, because it holds no matter which statement fails, including trAct.Commit itself. The Finally blocks still need a look so they don't set outbool again.

Both routines need the same handling. A test should force a failure during the conversion and check that the routine returns False and logs the error. A normal conversion should still return True.